When the web learning layer builds a category-group answer, it tags it with an answer type that does not match what the word-and-functions/category activities now expect. The answer should carry the category-group type, so the activity accepts it and evaluates it correctly.

Right now the method builds an AnswerCategoryGroup from the collected boxes and adds it to userAnswer.Answers with TypeOfAnswer set to AnswerType.ByCategoryGroup. Then it stamps the date and returns. Across the project the answer types are being settled on one set of names. The category activities register AnswerType.CategoryGroup as their expected user answer type. The other web builder that produces an AnswerCategoryGroup also tags it with CategoryGroup. So ByCategoryGroup is probably no longer a member the enum keeps. Even if it is, it would not match what the activities expect, and the answer would fail the type check or be ignored.

The fix is to use AnswerType.CategoryGroup here, so both builders and the business objects agree. The boxes and the date stay as they are. I still need to check for other uses of ByCategoryGroup, for example serialization or stored answers, so that none are left behind. A test should build a category answer through this path and confirm that its TypeOfAnswer equals what the activity lists as expected.